When an ExaminationWordTopic is initialised more than once, the word items cloned on earlier runs stay in the layout next to the new ones, so duplicates pile up. Re-initialising should leave exactly one set of items for the current question, with nothing left over.

Init already has a cleanup step. It makes the gameObjects list if it is null, then loops over the list to get rid of what it holds. The comment above that loop says the trouble itself: items cloned on earlier runs never get into gameObjects. The loop that clones each item puts it at sibling index 2 + i, calls item.Init(choise.complex, i, true, this), and never records it. So the cleanup walks a list that is probably always empty, and the old clones survive.

The fix is to add each new item's gameObject to gameObjects once it is set up. The next Init then finds and removes it. I prefer this to searching the parent's children by sibling position, because the fixed offset of 2 suggests other children sit there and a position-based sweep could hit them. I need to check that the cleanup clears the list after destroying, or stale entries will build up across runs. I'll also fix the comment. A test should call Init twice and check that the parent holds only the second run's items.